When the test that runs all the install checks fails, the message says only that 0 was expected and something else came back. It does not say which check failed or why. Failures should name the check id and show its error message, so they can be diagnosed without rerunning under a debugger.

Right now the test installs the key with Machine.InstallKey(Card). It maps the checked results through Ui.Map and loops over the ids "01", "24", "02", "03", "21", "11", "12", "13" with Assert.All, calling Assert.Equal(0, map[id].ErrorFlag) on each. When one fails, the xUnit output reports the expected and actual flag. It does not give the id or the ErrMsg the check produced, and those are the two facts I need. The assertions on the Result strings of "02", "11" and "12" that come after it are fine as they are.

I'll use Assert.True(map[id].ErrorFlag == 0, id + ": " + map[id].ErrMsg) so the message carries both the id and the text. Assert.Equal has no custom-message overload, which rules out simply adding a message to the current call. A passing test behaves the same as before. If ErrMsg is null for a failing item, the concatenation still gives the id. No other code needs to change.